The ADS field-type-to-.NET-type mapping returns the wrong types in two cases. CurDouble fields come back as DateTime, even though ConvertToCSharpType treats them as double. Int64 fields come back as int, which truncates 64-bit values. CurDouble should map to double everywhere, and wide integer Numeric fields should map to long, so that reads and generated code agree and large values survive.

The AdsFieldTypeConvertor maps AdsFieldType to a System.Type. Right now it maps CurDouble to typeof(DateTime) in both overloads. The existing comment already admits this disagrees with ConvertToCSharpType, which gives "double". The fix is to return typeof(double) in both overloads and rewrite the comment to say all three now agree. For Numeric, the method returns int whenever FieldDec is 0 and double when there are decimals. That means Int64 fields, which the Type constructor builds as Numeric with length 20 and 0 decimals, come back as int. I could change how the constructor describes Int64, but other readers may rely on that layout, so I'd rather key on FieldLen. An Int32 field is length 10, so a zero-decimal Numeric with FieldLen greater than 10 should map to long, and anything at or below 10 stays int.

Edge cases: exactly length 10 must stay int. Decimal Numerics are unchanged. I should check whether ConvertToCSharpType also needs to emit "long" for wide Numerics; that probably needs a look. Tests should pin down CurDouble mapping to double in both overloads, and Numeric with length 10, length 20 and nonzero decimals giving int, long and double respectively.